Budget versions, trees and main mappings of one project can currently be seen, and used as "latest", by users signed in to another project. Each signed-in user should only read and find their own project's rows, so that projects stay separate.

GetNewBudgetVersionAsync returns the non-temporary BudgetVersion with the greatest ModifyTime from _budgetVersionRepository.AsQueryable(), and it has no project filter, unlike the overload below it. Today the repository only hides soft-deleted rows, so this method can pick another project's newest version. That is the mix-up to stop. I could add a ProjectId condition here, as the overload does. But every IProjectId entity needs the same rule, so the place to put it is the repository's AsQueryable. When there is an HTTP context, it filters on the signed-in user's ProjectId. Outside a request it applies no filter, which keeps background work unaffected.

After that, this method needs no code change, but its comment must say why it has no filter of its own. Fill should also set ProjectId/OwnerId on update where they are unset, not only on insert. A test should create and release versions under project 2 alongside the default project. It should check that the engineer tree, the version list and main mappings each stay separated per project.